When the Marquise has no sawmill with wood left, placing the next wood at a target crashes instead of failing cleanly. This is worst when the player has the Sappers trait. The action should reject the move with the usual "Not enough wood at sawmill." undo, so the game stays consistent and the player gets a clear message.

In PlaceNextWoodAtTarget, the default source sawmill comes from FirstOrDefault over m.map. It is null when no Marquise sawmill clearing has wood. The comment there already admits that later casts then fail. With Sappers, the code calls sawmill.adjecentTo on that null reference. Without Sappers, execution reaches the final check, where ((Clearing)sawmill).getWood(tm) dereferences null. Either path throws rather than producing an undo.

I want the missing source to go through the same NoWoodUndoAction path as an empty one. I'll guard the Sappers block with a null check, so an adjacent-sawmill swap only happens when a default source exists. In the final check I'll treat null the same as zero wood. I'll keep that check where it is: per its comment, it runs after the wood piece is tapped and recorded, so the undo reverts the queued move. I still need to look at whatever sits between those two points in case it touches sawmill before the final check. Tests should cover no-wood-anywhere with and without Sappers, and confirm both yield the undo with the message "Not enough wood at sawmill."